The `Operator` values used to join predicate conditions in selection-dialog filters are moving to all-caps names, `Operator.AND` and `Operator.OR`. Until every call site follows, the attachment dialog filters here, and similar filters in other view-model commands and services, still use the old mixed-case names. The build and the naming convention are then inconsistent. Every filter should use the new names, and each filter must select exactly the same elements as before: the same operators, in the same order, with the same negation.

In `ReviewDialogAddAttachmentCommand` the dialog filters are built from `PredicateCondition` entries. Each entry sets `CombinationOperatorToPreviousCondition` to `Operator.And` or `Operator.Or`. Several entries exclude elements whose children already contain all of the attached file product ids, through `ElementChildrenContainsAllIdsIn` with `Negate = true`. The last filter is the longest. It Or-joins `IsOfType` checks for DirectoryProduct and Pattern. It And-joins `IsElementInPatternHierarchy` on the owner entity id. It Or-joins FileProduct. It then And-joins a negated `ElementHasIdIn` on `fileProductIdList` so that files already attached are left out.

The only need is to move to the uppercase member names. I change each reference by name and keep the mapping exact: every `And` becomes `AND` and every `Or` becomes `OR`. I leave `Param`, `Negate`, `PredicateType` and the order of the conditions untouched. I do not try to regroup or simplify the mixed Or/And chains, even though they are hard to reason about without knowing how `CombinedCondition` groups operators. That would change behaviour, and it belongs in a separate task. I also do not add aliases that keep the old names alive, because then both spellings would remain in use.

The same replacement is needed wherever `Operator` is used. That includes the activity, task manager, forms, core and model-activity commands, and the core service. The service also sets the operator on a nested `CombinedCondition`, not only on a `PredicateCondition`, so I must catch both cases. Code that I cannot find by a simple search still needs a look: reflection, string lookups such as `Enum.Parse`, and any place where the operator is persisted by name. If stored filters hold the textual value, saved data written with the old spelling would probably stop loading, so how `Operator` is serialized needs checking.

A test should prove that nothing observable changes. For the attachment filters, it should build each condition tree and assert the operator sequence. In the last filter that sequence is OR, OR, AND, OR, AND. The test should also assert that evaluating the trees over a sample set gives the same selection as before. That means the attached ids are excluded and pattern elements outside the owner's hierarchy stay filtered as they did. If filters are serialized, a round trip of a stored condition is worth pinning down too.